Several identifiers in the battle code are misspelled: the destroyed flag on units and buildings, the main-state constants for battle and stage-select, the cancel-button handler, the selection-count text array, and the move-start time field in the war UI. Every caller, including the battle tests, has to copy these typos, which makes the code harder to search and invites mistakes when new code guesses the spelling. I want these names spelled correctly everywhere they are declared and used. Behaviour must not change, and the scene object paths that the UI looks up must keep working.

Today `UnitData` has a public `IsDestry` flag. `AnmMgr.RemoveAnm` and `BuildMgr.RemoveBuild` set it before destroying the object, and their clear-all loops set it too. Many places read it to drop stale references: attack targets in `AnmMgr` and `BuildMgr`, chase targets, `FBuilding`, `RDCenterMgr`'s research list, the AI lists in `AIControl`, and `WarUI`'s pass that filters live units into `FDAnmList`. In `WarUI` itself there are more misspellings. `FStarMoveTime` means a start time. `TxtSeNum` is the per-slot selection count. `OnBtnCencelClick` is the cancel handler. The battle test also uses `GValue.MSTate_Battle` and `MSTate_StageUI`.

Nothing is broken at runtime. The problem is that every reader and writer has to reproduce the typo. A new check written as `IsDestroy` fails to compile, and searching for "destroy" or "cancel" misses the real uses. The fix is a straight rename of each symbol at its declaration and every use. I'm not adding a correctly spelled alias next to the old name. With a second field, one manager could set one name while another code path reads the other, and the dead-target checks would silently stop working.

I need to keep the rename separate from string data. `WarUI` finds its button with the path "PanForce/BtnCencel". That is the GameObject's name in the scene, so it stays exactly as it is. Only the C# handler name changes. `WarUI` is a plain class and the handler is wired through `GCom.SetBtnOnClick`, so nothing in the inspector refers to the method name. `FStartMoveTime` is private, and its comment says this class never reads it. I'll rename it and keep it rather than delete it, because removing it is a separate decision. `IsDestry` is a public field, so I should still check whether `UnitData` or its base `GridData` is serialized anywhere: saved data or prefabs could carry the old field name. I also need to check that no reflection or string lookup uses the old names.

The constant rename touches `GValue` and every place that compares `Main.Ins.State` against those constants. I expect more of those beyond the test. The same goes for `IsDestry`: every manager, the AI, the research centre, and the tests must move together. The compiler will catch any use I miss, so a clean build is the main proof that the rename is complete. Comments that mention the old names, such as the note in `RemoveAnm`, the `RemoveBuild` summary and the `FStartMoveTime` note, should be updated so they stay searchable.

The existing battle tests are the right guard because behaviour should not change. The test that kills an enemy should still assert that the unit's object is gone, that the destroyed flag is set, and that the unit is no longer in the grid. The menu test should still show the state staying in battle after Return and moving to stage-select after Exit. One extra check that pressing the force panel's cancel button clears the selection and hides the panel would confirm that the renamed handler is still wired to the scene's "BtnCencel" object.